The module's start-up support code uses two names that explain nothing. The exceptions raised when the module fails to load, and the uninitializer that runs its unload handlers, live in a namespace called just "f". The 4-byte struct that holds one GC handle slot is called "qc". Anyone reading a stack trace, a test assertion or the GcRoot helpers has to guess what these are. Please give the namespace and the GC-root struct names that say what they hold. Behaviour, messages and layout should stay exactly as they are.

Today Module1 pulls in the support types with `using f;`, yet it still writes them fully qualified: `f.ModuleLoadException`, `f.ModuleLoadExceptionHandlerException` and `f.ModuleUninitializer._ModuleUninitializer`. The GC-root helpers GcRootCtor, GcRootDtor, GcRootSet and GcRootGet all take a `qc*`. LanguageSupportCtor, LanguageSupportDtor, InitializeDefaultAppDomain, InitializeUninitializer and the initialize path all cast a `LanguageSupport*` to `qc*` before calling them. `qc` is a sequential struct of size 4, and the helpers treat its single slot as an int that holds a GCHandle. Neither `f` nor `qc` tells a reader any of this.

The need is only readability. I'm choosing names that describe the contents. The namespace becomes CrtImplementationDetails, since it holds the module-load exceptions and the uninitializer, which are CRT start-up plumbing. The struct becomes `gcroot`, which matches the doc comment "A GC root: one GC handle slot" and the GcRoot* helper names that already use it. Because `using CrtImplementationDetails;` sits at the top, I can drop the qualifier at each throw site and in RegisterModuleUninitializer and write ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer plainly. I could keep the fully qualified form with the new namespace, but that adds noise when the using directive already covers it. I would only need the qualifier back if something else in scope were named ModuleLoadException, and that still needs a quick look.

The `gcroot` rename has to keep the struct exactly as it is: LayoutKind.Sequential with Size = 4. The helpers read and write the slot through `*(int*) self`, and LanguageSupport is also size 4, so the pointer casts stay sound. Nothing about the handle's meaning changes: GcRootCtor still allocates a GCHandle for null, and GcRootGet still returns null until something is set. Message strings such as "The C++ module failed to load.\n" and the stage-specific ones have to stay byte for byte. Tests and callers match on them.

Other places have to move together. The file that declares the namespace changes from `namespace f` to `namespace CrtImplementationDetails`, and its header comment gets updated. The file with the struct declarations renames `qc` to `gcroot`. The test file needs its own `using CrtImplementationDetails;` and must drop the `f.` prefixes. It uses typeof(ModuleUninitializer) for its reflection lookup of "_ModuleUninitializer" and names the exception types in its Assert.Throws calls. I should also search the project for any other `f.` references, `qc` usages or string-based type names. Reflection that uses a full type name string would break silently rather than at compile time.

One edge case is that `f` is a short identifier. A search for it can easily hit unrelated code, so I'll look for `f.` followed by a type name, and for `using f;`. The field name `_ModuleUninitializer` is not renamed, so the reflection lookup in the test still finds it.

The existing tests should pin the behaviour down. FailedStartUpReportsTheStageItReachedWithTheCause should still see a ModuleLoadException carrying the "registration for the unload events" message with a NullReferenceException inside. The Cleanup test should still see a ModuleLoadExceptionHandlerException whose InnerException is the start-up exception and whose NestedException message is "tear-down". If both pass against the renamed types and the project compiles, the rename is complete.